When tasks are on request, pressing Get Tasks on the main menu downloads the chosen property's tasks without first sending the work already finished on the handheld. A task that has been opened and saved as complete can therefore be left behind or replaced by the fresh download, and the server never hears about it. Get Tasks should send the closed tasks first, tell the user how many went (for example "1 Task(s) sent to Server"), and only then download. Completed inspections must reach the server before the local list changes.

Right now MenuItemGetTasks_Click sets the wait cursor, builds a ServicePDAUtility2 pointed at Session.PDAUtilityUrl and downloads the property's tasks. Its summary says it does what Login does when tasks are not on request, but it only covers the download half. Nothing in it sends the tasks the user has saved as complete. With Session.TasksOnRequest set, Get Tasks is the way the user refreshes the list, so completed work can sit on the device while the list is replaced underneath it.

The fix is one call to Utility.SendClosedTasks() at the top of the try block, before the service object is built, with the summary updated to say it sends first and then downloads. I would rather reuse that helper than write a second upload path in the menu. It probably already shows the "Task(s) sent to Server" message, so the user sees the same wording wherever a send happens. Because the call sits inside the existing try, a failed send should go to the same error handling as a failed download, and the download would be skipped. That seems the right order, since downloading after a failed send is exactly what loses work, but I still need to check what that catch block shows the user.

I should also check how SendClosedTasks behaves when there is nothing closed. If it prompts or shows a message even then, every plain refresh would gain an extra dialog. The existing test where Get Tasks returns only the TemperatureMonitoring task runs without a send, so its dialogs show whether this becomes a problem.

The test file needs some tidying so the new test stays short. Building the FailSafeTesting task on the CreateTask form is inline in CreateTaskAddsAPendingTaskWithItsTemplatesParametersAndSelectsIt, so I will move it into a CreateFailSafeTesting helper. Filling in and saving the TMVFailSafeTesting form is inline in another test, so that goes into SaveFailSafeTesting. That helper returns false for any other form or one already closed, so callers can chain on it. It also takes an accessible answer: with "No" it fills AccessibleSpecify with a reason instead of answering Serviced and FailsafeTesting, which later tests will need. OpenAndSave runs MenuItemOpen_Click, saves the fail safe form and presses OK on anything else. The existing test keeps its TaskTimes branch, so its call reads a little awkwardly as an empty if followed by an else if.

The new test, GetTasksSendsTheSavedTasksBeforeItDownloads, sets TasksOnRequest, starts, gets tasks, selects FailSafeTesting, opens and saves it, then presses Get Tasks again under Answer.Yes while collecting what is said. It should pin down three things. Exactly one message is shown, "1 Task(s) sent to Server". Afterwards the list holds only "(SC001) ColdWaterTank-01|Remedial Task|Pending", so the second download really ran and replaced the list. And the fake service's data file, read with XDocument, which needs System.Xml.Linq, contains a Task element whose TaskName is FailSafeTesting and whose Status is Complete.

That last check matters most. The message alone would pass even if the send ran after the download or wrote nothing, but the saved status in the data file shows the completed work actually reached the server. The list check should catch a download that was skipped, for instance if the send threw inside the try.